Underwater AI characters, such as the Aztec shooter, back off and surface when something on layer 29 is above them up to height 21. The overhead check is twice as big as intended in every direction. Bots react to boats that aren't really above them. The check should cover only the space straight above the bot.

Physics.CheckBox takes half-extents. The comment above the call in AztecShooterAI says so, and it says the box reaches (21 - y) above and below its centre. Yet we pass the full collider width and depth, plus the full gap 21 - y as the height. The centre sits halfway between the bot and 21, so the box really runs from well below the bot to well above 21. It is also twice the collider's footprint horizontally. Any layer-29 object near the bot, not just one overhead, trips the reversal of target and sets inputEmersion.

The fix is to halve all three extents: bounds.size.x / 2, (21 - y) / 2 and bounds.size.z / 2. That makes the box span exactly from the bot to 21 and match its footprint. Moving the centre instead would not fix the width. The same copied expression sits in AztecAI, AztecBuilderAI, EnemyBuilderAI, EnemyShooterAI, EnemyShooterAI16 (with offset) and VillagerAI, so all of them need the same edit. The comment here should then be updated to describe the halved extents.

A test should place a layer-29 collider just beside the bot, outside its footprint, and expect no reversal. It should then place one directly above, below y 21, and expect the bot to reverse and surface. The 20.7 head-height guard stays as it is, so the height is still positive when the check runs.